The WiFi upload debug log is always written to a fixed C:\Temp folder. On machines where that folder doesn't exist or can't be written to, logging fails. The log should go somewhere that works for any Windows user, regardless of drive layout or permissions.

Both `log` overloads, the plain string one and the one that appends `PrintBytes(bytes, size)`, call `File.AppendAllText` with the hard-coded path "C:\\Temp\\IXTool_WifiUpload.txt" when `DEBUG` is set. `AppendAllText` creates the file but not its directory. So if C:\Temp is missing, or the user has no write access there, turning on DEBUG makes every log call throw an exception in the middle of the upload. That is the opposite of what a diagnostic log should do.

The simplest fix is to build the path with `Path.Combine(Path.GetTempPath(), "IXTool_WifiUpload.txt")`. The per-user temp directory normally exists and is writable, and the filename stays the same, so anyone looking for the log only needs to know the new folder. Creating C:\Temp on demand would still depend on permissions on the root of the drive. I'm changing both overloads so they keep writing to the same file. A check should confirm that with DEBUG on, entries land in the user's temp folder and that the upload no longer fails when C:\Temp is absent.